When an invoice is opened for editing from the list, a free article line (one without an article behind it) and an alternative position should be handled differently in the totals: the free line is a real line and must count, while the alternative is only an option and must not. This must hold for the footer summary, the totals stored on the Vorgang, and the stored VAT sums. Otherwise the saved invoice amounts and VAT figures would be wrong for such invoices. There is also no regression coverage yet for invoices that mix these line types.

The invoice fixture in the Inside helper seeds TVorgangDetail from a list of line codes. Every line it writes today gets an ArtikelID (1 for "A1", 2 otherwise), VorgangDetailTyp_FixedChoiceID 1 and BerechnungsGruppe 1, with a price of 10 for A1 and 5 for anything else, all at MWSt 0.19. So it can only produce ordinary article lines, and nothing in this test class exercises a free article line or an alternative. The fix to the summing itself lives in other files; here I need a test that pins the intended behaviour.

The cause is probably in how the totals are gathered when the form loads and saves. A line without an ArtikelID may be dropped if the calculation looks lines up through their article, and an alternative may be counted if the line type is not checked. I still need to confirm which of these the summing code does. Either way the intended result is clear: A1 at 10 plus the free line at 5 gives a net of 15, VAT of 2.85 and a gross of 17.85, with the alternative's 5 left out.

Rather than write a separate seeding routine, I extend the existing code mapping, since the Invoice helper already drives everything from the code list. The code "M" gets DBNull for ArtikelID and type 3, and "X" keeps article 2 but gets type 2. All other codes still get type 1 and article 1 or 2 as before. The ternary that mixes DBNull with an int needs an explicit cast to object. Prices need no change, because both new codes fall into the 5 branch, so existing tests that use "A1" and "A2" seed exactly what they did before.

The new test, FreeAndAlternativeLines, opens the invoice the way the list's Bearbeiten does. It reads the SummenLbl text and then returns false, which probably leads to Schließen. After that it reads BetragGesamt and NettoErloes from TVorgang, plus MWSt, Netto and Brutto from TVorgangSummen. Because only one Vorgang is seeded, those queries need no WHERE clause. The helper's rows output is appended after the label text.

The test should pin three things. The footer must read "Netto: 15.00   MwSt: 2.85   Brutto: 17.85". The stored totals must read "17.85 15". There must be exactly one VAT row, "0.19 15 17.85". A single 19 % row also checks that the free line does not open a separate or empty VAT group, and that the alternative contributes nothing there.